When the player's state dump describes a sprite that has faded to nothing, the alpha sometimes reads "-0" instead of "0". That happens when the value is negative zero or a tiny negative number. Fully transparent sprites should always read "alpha 0", so state lines stay stable and easy to compare.

Right now the state string for a target with a SpriteRenderer formats `sprite.color.a` with "0.##" under the invariant culture. A fade that overshoots slightly below zero, or lands on negative zero, rounds to zero but keeps its sign, so the line says "alpha -0". Anything that reads or compares these lines then sees two spellings of the same fully transparent state. The cause is only the sign of a value that is effectively zero, so I don't want to clamp or change the fade code just to tidy the printout.

The simplest fix stays inside the format string. I'll use three sections, "0.##;-0.##;0", where the third section handles zero. In .NET, a nonzero value that rounds to zero under the first or second section is printed with the zero section. That makes -0.001 and -0 both print as "0". Real negatives such as -0.5 still show their sign, and positive values print exactly as before. A test should check that a sprite whose alpha is slightly negative, or negative zero, reports "alpha 0", and that an alpha like 0.57 still reads "0.57".